Systems that rebuild their state from the world map after a load, such as mineral deposits and AI spawn and start points, have no way to reach the current map. They also have no per-world value to seed from. Deposits need to come out the same on every peer and after every reload.

Today TerrainMap only holds its width, height, height map and tree colour texture, and the only way to reach it is through whoever built it. Managers that initialise on load, such as AIMapManager.InitAfterLoad and the start-point manager, need the map without it being passed in. The mineral scatter also needs a seed that is identical for the same world everywhere. A static Current set in the constructor is the simplest handle: the last map built is the world's map. Deriving the seed from the heights avoids having to save or sync a separate seed, because the heights already follow from the world seed.

I'll hash Width, Height and every HeightMap cell with the usual 17/31 scheme in an unchecked block so overflow wraps. I won't use GetHashCode, because that isn't guaranteed stable across runtimes. The hash reads HeightMap, so it only means something once the heights are filled in. Anyone who constructs a throwaway TerrainMap will overwrite Current; that probably needs a look. A test should check that equal heights give equal hashes and that changing a single cell changes the hash.